The membership animation commands (adding or removing objects from an animation track) no longer match the animation model's enum names. They still refer to track kinds, transform modes, gizmo positions, box sources and string spacing values that other parts of the animation code no longer use, such as a Motion track kind, Mirrored and String modes, Auto gizmo placement, Unit/World box sources and WorldTime spacing. As a result these commands are out of step with the editor, the controller and the loader. They should recognise object tracks, Mirror Explode and String Movement tracks, and apply the same defaults as the rest of the editor.

Right now MembershipAnimationCommand checks eligibility with `track.Kind is IwAnimationTrackKind.Motion` and `!= IwAnimationTrackKind.Motion`, in three places. It checks mirror handling against `IwObjectTransformMode.Mirrored` and string timing against `IwObjectTransformMode.String` with `IwStringSpacingMode.WorldTime`. For a newly created track it sets gizmo placement to `IwGizmoBoxPosition.Auto`. When a track has no ObjectTransformSettings it falls back to `IwAnimationBoxSource.Unit` and `.World`. Elsewhere the animation code is settling on one vocabulary. ObjectAnimationController and the editor's path and visibility checks compare against `IwAnimationTrackKind.Objects`. The loader uses `IwObjectTransformMode.RadialExplode`, `MirrorExplode` and `Shared`, and the controller's status text keys off `StringMovement`. This file is the odd one out, so its names probably no longer resolve, or at best never match real tracks.

The fix is to move every reference here onto that shared set. Kind checks become `Objects`. Mirror checks become `MirrorExplode`, both in the pivot/driver selection for a created track and in the rule that a Mirror Explode track needs at least two members. The string delay term keys on `StringMovement` with `TimeDelay`. Created tracks get `Center` on all three gizmo axes. Missing settings fall back to `Combined` for both the center source and the orientation source. I'm keeping the `Combined` and `Center` defaults as the canonical ones rather than inventing per-field defaults, but I still need to check that the track creation paths in the controller and loader agree with them. Otherwise a track made through this command would place its gizmo differently from one opened in the editor.

The driver condition becomes `MirrorExplode or MirrorExplode`. That pattern is redundant but harmless, and whether it was meant to include `RadialExplode` is worth a separate look before I touch it. The string duration term still adds `StringDelay` times the `Math.Max` expression only in time-delay spacing. Distance spacing contributes nothing, as before. I also need to sweep the rest of the project for any leftover old member names, because other files are moving at the same time.

Tests should pin down several behaviours. An `Objects` track parented to the sequence passes the eligibility checks, and a camera track or a track under another parent fails them. Creating a membership yields `Center` gizmo placement on X, Y and Z and `Combined` for both box sources when settings are absent. A Mirror Explode track rejects a membership with fewer than two objects, subject to the group rule. A String Movement track with time-delay spacing lengthens playback by the delay term, and one with distance spacing does not.